Editing an entry in any of our list boxes should put the updated item back exactly where the old one was. Today this depends on where the control thinks the current selection is after a second copy of the item has been inserted. That is fragile, and most likely to break when the same object appears twice or when a selection-change handler runs. The same applies when moving an entry up one place. The wanted result: after an edit the new item sits at its original index and the temporary copy at the end is gone. After a move up, the item and its neighbour simply swap. Item counts, check states and the restored selection must stay as users expect.

Every in-place edit helper in this module follows the same pattern. It removes the entry at Org_pos, appends the rebuilt item, selects that last index, then inserts list_box.SelectedItem back at Org_pos. This leaves two references to the same object: one at Org_pos and one at the tail. The cleanup then calls RemoveAt(list_box.SelectedIndex). That only works if the selection followed the tail copy when the insert shifted it along by one. The routines that build ItemData, plain strings, ItemData2, ItemData4, and the checked-list variant all rely on this.

I don't want correctness to hinge on selection tracking. The same object sits at two indices, and selection-changed handlers elsewhere may react to the SelectedIndex assignment. Either could leave SelectedIndex pointing at Org_pos or at -1, and then we delete the fresh copy or throw. The copy to drop is always the last one, so I will remove at Items.Count - 1.

The cleanup would be less fragile if it never used the selection at all, by inserting the new item directly at Org_pos. But the select-then-insert sequence is repeated across many forms. Swapping only the index argument fixes the dependency with the smallest behaviour change: the handlers see the same selection events as before.

The boundary case holds up. If the entry was originally last, Org_pos equals Count - 1 after the append. The insert pushes the tail copy to the new Count - 1, so removing the last index still drops the copy. The checked-list path sets the check state on Org_pos before the removal, which is unaffected.

The same construct appears in the setup and editor forms, so they should get the identical fix. The move-up code in the editor data module uses the same SelectedIndex trick. There the original ends up at index + 2 after inserting at index, so it should remove that explicitly. The comments that describe the selection following the copy need rewording too.

Tests should edit the first, a middle, and the last entry of a list. Each should check that Count is unchanged, that the new item is at Org_pos, and that the neighbours keep their order. The checked-list variant should also check that the check state at Org_pos is preserved. For move-up, C, D, E with E selected should become C, E, D.